The focus-point commands (blue, cyan, green, magenta, orange, red, violet, yellow) and the centre/end row reference commands use a class syntax that only newer C# compilers accept. Any build of the add-in that compiles with an older language version fails on these files. That blocks shipping the add-in for those Revit targets. The commands should compile under the older language version and behave exactly as they do today. Each command should place the same focus point colour or reference line style. Revit should still find each command by its current full type name.

Today `CreateFocusPointCommand` is an abstract `ToolCommand` that takes a `FocusPointTypeColor` through a primary constructor. Its `Run` method reads that parameter directly when it calls `FocusPointFamilyType.GetFocusPointFamilyType(doc, color)` to get the symbol it activates and places. Each of the eight colour commands is a one-line subclass. Each declares an empty primary constructor and forwards its colour to the base in the class header, and each has a static `GetPath` that returns its full type name. `PlaceReferenceCommand` follows the same pattern with a `bool center`. That flag picks between the centre and end line style name, colour and weight, and between the centre and end reference category. `PlaceReferenceCenterCommand` and `PlaceReferenceEndCommand` pass `true` and `false`.

The problem is the syntax, not the behaviour. Primary constructors on ordinary classes arrived with C# 12. A build that compiles at an earlier language version rejects both the base class declarations and the derived headers. The add-in probably has to build for Revit versions whose toolchain pins an older language version, so these two files stop that build.

I could raise the language version in the project instead. That may not be possible for every target framework the add-in supports, and it pushes the problem onto the build setup rather than the code. The lighter fix is to write these classes in the classic form. The base gets a private readonly field (`_color`, `_center`), set from a protected constructor, because only subclasses should construct it. Each concrete command gets an explicit public parameterless constructor that chains to `base(...)` with the same constant it passes today. The method bodies change only where they read the parameter: they read the field instead.

The public parameterless constructor on each concrete command matters. Revit creates external commands by reflection through a default constructor, and the old empty primary constructor supplied one. The new explicit constructors keep that contract. `GetPath` still returns `typeof(...).FullName`, and the class names and namespace stay the same. Whatever registers ribbon buttons from those paths should therefore keep working without edits. There is one small semantic difference. A captured primary-constructor parameter can be reassigned inside the class, but a readonly field cannot. Nothing in these classes reassigns it, so the stricter form loses nothing.

Both files share the pattern and need the same treatment. The build will only pass if no other class in the project still uses a primary constructor or other C# 12-only syntax, such as collection expressions, so that still needs a look. I would build against the oldest language version the add-in targets to confirm.

A test should check three things for each of the ten concrete commands. First, the type can be created through a public parameterless constructor. Second, it carries the expected setting: the matching `FocusPointTypeColor` for each colour command, and `true` for centre and `false` for end on the reference commands. Third, `GetPath` still returns the same fully qualified name. The simplest guard against the original problem is a build under the older language version.